The on-premise end-to-end test of the task controller queues two DWG exports, one for the tower model and one for the annex, with identical settings. The second export checks nothing the first does not, yet the test must also wait for its asynchronously uploaded output before asserting. That adds run time and another place where timing can go wrong. The test should cover a single DWG export: the tower model's output reaches the server's artifacts with the expected view content. The harvest, change request and metrics tasks on the annex model should stay as they are.

Right now the test builds five task files. Task 7 is a DWG export of tower and task 8 is a DWG export of annex, both with the same `dwg` settings ("View/Sheet Set To Print" = "Level 1", "Output Type" = "Files"). Tasks 9, 10 and 11 are the harvest, change request and metrics tasks, all on annex. After asserting every task is "Completed", the test spins for up to 30 seconds until both Tower.dwg and Annex.dwg show up under the central artifacts folder. Then it checks each for "View 101: Level 1". The two exports run through the same path with the same parameters, so the annex one proves nothing new. It still lengthens the run and adds a second asynchronous upload the spin-wait has to catch, which probably makes the test slower and more fragile than it needs to be.

I'll drop task 8 from `taskFiles` and keep the other task numbers as they are. The numbers are only ids, and renumbering 9–11 would churn the fixtures for no gain. I considered giving annex a different DWG configuration so the second export earns its place. That would be a separate coverage decision, though, and the goal here is a lean test, so one export is enough.

Several things follow from this. The `SpinUntil` condition should wait only for Tower.dwg. If it kept waiting for Annex.dwg, it would always run the full timeout. The annex content assertion goes. The test's leading comment still says "DWG exports of two models (their outputs uploaded …)", so it has to describe a single DWG export. The annex model file must stay, because the harvest, change request and metrics tasks still open it. The `changerequests.xml` setup and the metrics assertions against it are not affected.

What the test should still pin down: every remaining task file reaches "Completed", and its log is printed on failure. Exactly one Tower.dwg is uploaded, containing "View 101: Level 1". Fixed.rfa is harvested once into the local artifacts folder. The change request ends up "Committed", and the metrics are read from Revit.log as before. The `uploaded(...).Single()` check still guards against duplicate uploads of the tower output.